Several test classes open the host's level with the same three-step setup: register scene 2 with Level.Build, load it, and step one frame. They also repeat the same "is this view on a canvas" check. The level tests should use one shared way of loading the level, so the setup stays the same everywhere and changes in one place.

Today LevelIsPlayedThroughItsOwnUI sets the heavy pistol ammo count and then does its own Engine.RegisterScene(2, Level.Build), SceneManager.LoadScene(2) and Engine.Step(Engine.FrameTime) before running the level. TutorialTests and MissionTests carry the same block. I'm putting that block in one internal static helper on the GameTest base class. Each test then calls it in place of the inline steps. The order matters: the ammo is set before the level loads and runs its first frame, so the call has to go where the old block was, after that assignment and before Engine.Run(3f).

Once the file no longer calls SceneManager directly, its using UnityEngine.SceneManagement is unused and can go. The helper refers to SceneManager by its full name, so the base class needs no new using. This test has no on-canvas assertion, so it does not need the shared canvas helper. The behavior has to stay the same: the test should pass exactly as before, with the player and UIGamePanel.I ready after the first step.